In the node-level config GUI, the ItemCheck handler compares check states against the bare literal 0 instead of the named unchecked state, with a comment explaining the magic number. The comparisons should read clearly in terms of named check states while keeping the snapshot behaviour the same.

The handler runs only when `aList` is the sender and `e` is not null. Because ItemCheck fires before the checked state actually changes, it patches `lstCheckedItems` by hand. An item moving from Checked to unchecked is removed, and one moving from unchecked to Checked is added. The unchecked side is currently written as the literal 0, and a comment notes that `CheckState.Unchecked` is 0. That works, but a reader has to trust the comment and map the number back to the enum.

I'll compare against `CheckState.Unchecked` directly and drop the explanatory part of the comment, keeping the note that ItemCheck fires early. Behaviour is unchanged. Indeterminate transitions still match neither branch, so they leave the snapshot alone. A test should pin down both directions: Checked to Unchecked removes the item at `e.Index`, Unchecked to Checked adds it, and any transition involving Indeterminate changes nothing. Other places that compare check states to bare numbers probably deserve the same treatment and still need a look.